On the global purchase order form, ticking or unticking the exclude-VAT box on one detail row should apply the same value to every row with the same supplier. Under Mono this update re-enters the cell-changed handler for each row and runs again and again, sometimes without end. It should apply once and stop.

When the chkExcludeVAT cell changes, the handler reads the row's SupplierID into sSupplier. It then loops over every row in dgvDetails, and wherever the formatted SupplierID text matches sSupplier.ToString it writes bValue into that row's chkExcludeVAT. Each of those writes raises CellValueChanged again. On .NET, a write of the same value probably does not raise the event, so the cascade dies out. Mono raises the event even when the value is unchanged, so every nested call writes to all matching rows again, including the row that started it. That is how it recurses.

The simplest guard is to write only when the cell does not already hold bValue. I use Object.Equals rather than the = operator because the cell value may be Nothing or DBNull, and = under these option settings could coerce types or throw. A boolean-flag reentrancy guard would also work, but skipping no-op writes is local and behaves the same on both runtimes. I also extend the code comment to explain why the check exists. A test should toggle one row and confirm that every same-supplier row ends up with the value, with each row written at most once.